When only the televendas channel is selected, the summary form of the sales report (RetornaDadosDoRelatorio(true)) needs a check on its DataFinalizacao values. That path is where the channel filter matters most. The test should expect the single televendas sale to be reported with its finalization date, 2026-12-01.

The test walks through the channel checkboxes (chkTelevendas, chkEcommerce, chkLojaFisica) and asserts the order codes that RetornaVendas returns for each combination. It checks the DataFinalizacao column of RetornaDadosDoRelatorio(true) only once, with just loja física checked, and expects "2026-12-02" there. That leaves the televendas-only case, which returns PED101, with no check on the summary dates. The code is probably less certain on that path, so it is the one I want covered.

I am moving the date assertion rather than adding a second one. It goes right after the PED101 check, while the checkboxes are still set to televendas only, and it expects exactly one row, "2026-12-01". The test should pin down both the row count and the value for that filter state. Other changes in the project go with this, such as the vendor and client lookups in the leave handlers no longer being skipped when the code is not positive. I should confirm the fixture data still yields this date for PED101.